Two things are missing. Returning to the game from the background mid-puzzle should open the pause popup, the same as the back key, so the player isn't dropped straight into a live board. And a launch with a saved non-default language should load that language's fonts at startup.

Today GameManager does nothing when the app comes back to the foreground, so a running puzzle just resumes with no pause popup. Unity calls OnApplicationPause with false on resume. I'll dispatch GameEventType.ApplicationResume on the EventBus there. The puzzle side can subscribe and open its pause popup, which keeps GameManager from needing to know whether a puzzle is active. I'll ignore the pausing call (true), since nothing should show while the app is backgrounded. The play test should check that going "away" and returning shows the pause popup with the toggles kept, and that the back key still pauses.

For fonts, the startup sequence calls G.InitUnitySetting and then InitDailyPuzzle. It never sets fonts for the stored language, so a "ja" launch probably keeps the default font replacement until something triggers a switch. I'll call G.SetupFonts(UserStorage.Language) right after InitUnitySetting. That keeps InitBundleVersion last, which the ordering comment requires. A test should launch with Language set to ja and assert that FontRef_Header's replacement is Font_Header_ja.